The per-field attribute lookup in this data contract returns the unqualified XmlElementAttribute under the XmlArrayAttribute key. A caller asking for the XmlElement attribute on those fields gets nothing. The lookup should give that attribute under the XmlElement key, matching what the properties declare, so the XML produced uses unqualified elements named as declared.

Two field branches in this lookup switch on attributeName. Both match XmlManagedMsg.AttributeEnum.XmlArrayAttribute, yet each builds and returns a System.Xml.Serialization.XmlElementAttribute with Form set to Unqualified. The second one also carries the element name "subStoreList". So the key and the returned type disagree. Anything that asks for the XmlElement attribute on these fields misses, and anything asking for an array attribute gets an element attribute. I could instead keep the XmlArrayAttribute key and return an XmlArrayAttribute. But the objects being built are element attributes, one with an explicit element name, so the key is what is wrong. I keep the returned objects exactly as they are and only move them under XmlElement.

After the fix, the XmlArrayAttribute key probably yields null for these fields, since the case no longer exists. I still need to check the switch's default path to confirm that. The same mismatch appears in other generated contracts, where keys such as seName, xmlDescription and FIELD_ATTRIBUTE are used. Those should move to XmlElement together with this file. One of them has a comment saying the XmlArrayAttribute key returns the element attribute and the XmlElementAttribute key gives null. That comment becomes wrong and needs rewording. A test should confirm two things for both fields. First, the XmlElement key returns an XmlElementAttribute with Unqualified form, and "subStoreList" as the element name for the second field. Second, XmlArrayAttribute no longer returns that element attribute.